In the tax basis report plugin, the node that holds the looked-up employee number is called `n`. That short name hides what the node is while empNum is being sanitised for use in a file name. It should get a descriptive name so the code reads clearly, and behaviour must not change.

Inside the try block, the code calls Utils.GetNodeByNodeName on persons[i - 1] for "EmployeeNumber" and stores the result in a local called `n`. If the result is not null, its InnerText goes into empNum. Regex.Replace calls then strip line breaks, tabs and characters such as ?+!*@&%'#, so the number can form part of a file name. The single-letter name gives no hint that this is the employee number node, and the barcode plugin has the same problem with `ba`. Renaming both together keeps the cleanup consistent.

I'll rename `n` to employeeNumberNode and update its null check and the InnerText read. I won't pull the lookup into a helper, because this task is only about readability. `n` is a block-local variable, so nothing outside this try block depends on it. The regex passes and the null path stay as they are. A test should confirm that the generated file names still come out identical.